The options and tutorial tests keep their own private way of finding the newest save file, although other test classes need the same thing. That copy should go, and these tests should use the shared one. The tutorial test also checks the wrong thing while the Thumbtack hint waits: it should show that this hint is not counted until a Thumbtack is used. Nothing yet covers the food hint, which Egg, Kiwi and Tomato share. It should show once for Egg and once for Tomato, and not show on the next Egg.

Right now this test class has a static LatestSave. It reads KICK_THE_BOSS_SAVE_0 to 2, drops the missing ones and takes the one with the highest saveCount. The pay-gate tests keep an identical NewestSave on their own Device helper. The store tests keep their own PlayPaid and their own cleanup for pay marks. These copies are moving into GameTestRun, next to a GameTest base class that clears pay marks after each test. So I delete LatestSave and have the options-save test call GameTestRun.NewestSave. Its behaviour is the same: read up to three slots and take the newest by saveCount. A helper in only one class would just drift away from the others.

The tutorial test, after the first two hints and a 12-second wait, asserts that the IntroDrag count is 1. Its comment says hint 1 repeats until a Thumbtack is used. The drag hint having been counted once says nothing about that. What matters is the "choose the Thumbtack" hint, IntroAimWeapon. If it repeats, it is probably not counted as done while the player has not used a Thumbtack. So the assertion should be that GetTutorialCount(TutorialType.IntroAimWeapon) is still 0 at that point, before the test opens the menu and throws.

The food hint has no cover past its first showing. The test already picks Egg after the tutorial ends and reads "Swipe to throw food at the boss." from the hint text. I extend it. After another 10.5-second wait, picking Tomato should write _ShowHint to the log, since the hint is shared and has been given only once. After a further wait, picking Egg again should not log _ShowHint. Then IntroEgg's count should be exactly 2. Checking the output of GameTestRun.Do, rather than the hint label, tells a new hint apart from old text still on screen. That matters because a label check could pass on a hint that is left over.

Edge cases: each wait stays at 10.5 seconds, as in the step before it. That is probably past some hint cooldown, so a missing second hint would not be hidden by timing. Tomato goes between the two Eggs to show that the count is per hint and not per weapon. Kiwi I leave unchecked, because the same path covers it. The other changes (the Boot reset, PlayPaid moving, Show searching for "path: ") need nothing more in this file. Whether the class should take the new base class still needs a look.